When an editor swaps in a DOM browser, it only reacts to double-clicks in that browser. Changing the selection does nothing, so whatever in the editor depends on the current selection goes stale. The editor should follow selection changes in whichever browser is hosted, from the moment it is installed.

Right now, when a browser is placed in BrowserHostPanel, the editor takes the old IDOMBrowser out of Controls[0] and drops its SelectedObjectDoubleClicked handler. It then hooks the same handler on the new browser. SelectedObjectChanged is never subscribed, even though both NDomTreeBrowserUC and NDomListBoxBrowserUC raise it: one from AfterSelect, the other from SelectedIndexChanged, and both again when Node is set. So the editor never learns about a new selection. I'll subscribe OnBrowserSelectedObjectChanged next to the double-click handler and remove it in the same teardown block, so a replaced browser can't keep calling into the editor.

A browser may already have a selection or a Node before it is hosted. Subscribing alone would not catch that, because no event fires afterwards. So I call the handler directly, right after subscribing, with the browser as sender. The handler then has to cope with a null SelectedNode. I still need to write OnBrowserSelectedObjectChanged itself and check what it updates. A test should swap browsers and confirm the old one no longer triggers updates, and that hosting a browser with a preselected node updates the editor immediately.